The file-browser test covers deleting a recent entry, but not two other file-list behaviours. Right-clicking a file should show that file's details in the property grid. Pressing Enter on the "up one level" entry should move the path box to the parent folder. Neither behaviour is checked today, so either could break unnoticed.

The test already builds a temp folder, looks nodes up with a `Node` helper, and drives private handlers through `Harness.CallPrivate`. It currently stops after checking that Delete removes a.txt from the RecentFiles node. I want to extend that same scenario rather than write a new test, because the fixture is already set up. For the right-click, I will raise `trvFileList_NodeMouseClick` with a right-button `TreeNodeMouseClickEventArgs` on the c.log node. Then I check that `Property_Grid.SelectedObject` is a `FileInfo` whose `Length` is 13. That assumes the fixture writes 13 bytes into c.log, which I still need to confirm where the files are created.

For navigation, I select the "UpOneLevel" node and send Enter through `trvFileList_KeyDown`. Then `txtPath.Text` should equal `Path.GetTempPath` with any trailing "/" trimmed. The working folder is probably a direct child of the temp path, so going up once lands there. The trailing separator matters: `GetTempPath` usually ends with a separator, and the path box probably shows it without one. If the handlers don't behave this way yet, they need fixing.